Exported clock, sensor, licence, user and access-control files cannot be read back by our own import. The export writes bracketed section headers, "_&_" separators, a date like "5-3-2024_9:7" and a running counter in place of each clock's address. It also writes to the export database folder instead of the data directory the readers use. The user file has no version line after its opening marker. Exporting and then re-importing a setup should give back the same clocks, sensors and users, so these files need to be written in the layout the readers expect.

Today the clock export builds its text with a StringBuilder. It starts with "[CLOCKS]", then the version from GetVersionNumber, one line per clock joined with "_&_", and "[END]". The date is day-month-year, an underscore, then hour:minute, with no seconds. The second field is j, a 1-based counter in enumeration order, not the clock's address. The sensor export has the same shape. Both write to GetExportDatabasePath() with hard-coded file names, and so do the licence, user and access-control writers.

The readers expect something else. IniReader.OpenAndValidate rejects any file whose first line is not the marker string from the string table, and the same marker is reused as the end-of-data line. ReadClockV2 splits on ';' and takes the date as day/month/year hour:minute:second. The users reader reads a version line after the marker when its format number is above 1. Our users file goes straight from the marker that NbtStreamWriter writes in its constructor into table.users.WriteToNbt, so nothing fills that slot. The clock and sensor files fail on the first line, and the users file misparses the fields after it.

So I make each writer match its reader. The clock and sensor files open and close with the marker from StringTable entry 12822 and take their version from GetFileVersion. Each record line starts with the record tag the reader looks for (entry 8426 for clocks, 4476 for sensors), followed by ';'-separated fields in the order ReadClockV2 consumes them. The clock's own address, cla.mAdres.mNr, replaces the counter, so j goes away. The date becomes "d/m/yyyy h:m:s" with seconds added and still no zero-padding. For users, I write the version line right after the constructor's marker. All paths move to EnsureDataDirectory(), which the settings writer already uses, with file names from the string table instead of literals.

I considered moving clocks and sensors onto NbtStreamWriter, since it already writes the marker and joins values with ';'. I keep the existing writers instead. That keeps the encodings as they are: UTF-8 without a byte order mark for clocks, ASCII for sensors. It also avoids depending on how that class ends a file, and it keeps the change small. The access-control file still writes "[ACCESSCONTROL]" and "[END]". I only move its path here, and whether its reader accepts those lines still needs a look.

There are a few edge cases. The sensor layouts must keep their field counts: five values for temperature sensors, day and night shorts for types 7 to 9, and day and night bytes for the rest. Only the tag and separator change. Clock names are the last field and go out unescaped. NbtStreamWriter.EscapeText exists for this, so whether ReadClockV2 copes with a ';' inside a name needs checking. Dates with single-digit parts must still split correctly on '/', ' ' and ':'. An empty clocks table should still produce marker, version and marker.

Tests should round-trip the data. Write a table with several clocks, including one with single-digit date parts, and read it back with ReadClockV2. Address, date including seconds, repeat settings, function set, extended parameters, AllowUserChanges and name should all survive. The first and last lines should equal the marker. Sensors should round-trip for a temperature sensor, types 7 to 9, and one other type. In the users file, the second line should be the version, and ReadUsers should load the users and record that version.